Requesting a login OTP for one particular mobile number does not reach the server: the app answers with a fixed built-in response instead. Also, when the server cannot be reached, the login steps fail silently. Every number should use the real OTP service, and connection failures should tell the user to retry.

Right now the OTP request checks whether the trimmed `MobileNo` equals "5550100199". If it does, it builds a `MobileOtpResponse` in place with a fixed OTP, user id, badge and an "Active" status, and never calls the server. Every other number goes through `Services.LoginServiceOtp.GetLoginOtpService`. I will drop that branch so every number takes the same path. Nothing in this file should still depend on the canned values, though I want to check the rest of the project for other references to that number.

Both this method and a second one further down have an empty `catch (Exception)`. A network failure is swallowed and control carries on past the `finally`, so the user gets no feedback. In each catch I will show "Server not connected, please try again!" through `Shell.Current.DisplayAlert` and return false. The `finally` blocks still run, so `IsBusy` handling is unchanged. A test should make the service throw and check that the alert appears and the method returns false. A second test should check that "5550100199" now calls the service like any other number.